The sensor data page stops building once the UI layer gains its own utility namespace alongside the new mail and gradient-graph work. Its temperature, maturity and strength graphs refer to the chart graph view by a partial name that the compiler now resolves to the wrong place. The page should build again and show the same three graphs as before, without renaming or moving any namespace.

SensorDataPage lives in Core.UI.Views.SensorPages. It declares and constructs its three graph views (_sensorTemperatureGraphView, _sensorGraph2View and _sensorGraph3View) as Utility.Chart.ChartGraphView. C# resolves that leading "Utility" by searching outward through the enclosing namespaces. As long as nothing called Utility existed under Core.UI, the search reached Core.Utility and found the chart view. Now a Core.UI.Utility namespace appears, for example for the mail helper. The search stops there first, looks for a Chart member that does not exist, and the build fails. The fields and constructors are all in this one file, so the fix belongs here.

I will write the type as Core.Utility.Chart.ChartGraphView in all six places. I considered two alternatives. One is a using directive for Core.Utility.Chart, but that could make the short name ambiguous with the file's other imports. The other is a global:: prefix, which is more robust if a nested Core namespace ever appears, but it is noisier and nothing like that exists. Renaming Core.UI.Utility is not an option because other code already imports it. The constructor arguments stay the same: the maturity, strength and temperature view models, each with default(System.DateTime). The order in which the views are built also stays the same, so the tab order is unchanged. Other files that use a relative Utility.* name from inside Core.UI probably need the same check. The real test is a clean compile, plus a check that the page still opens with its data, temperature, maturity and strength tabs in order.